The Mokou boss script is full of redundant casts. Every spawn of a yakitori, fireball, streak or light prefab wraps Instantiate in an explicit (Transform) cast. The healthbar update casts both operands of the health ratio to float when one cast would do. These casts date from older Unity APIs, add noise, and trigger IDE or analyzer "redundant cast" warnings. The same cleanup is being done in other boss scripts, such as Kanako's. The goal is tidier code with exactly the same gameplay behaviour: same spawns, same positions, same forces, same healthbar values.

Right now Mokou calls Instantiate on several prefab fields and casts each result to Transform. This happens in the steroid streak trail in Update, the yakitori and fireball volleys in the coroutines, the five-fireball burst, Erupt's light marker and its falling fireballs, and Throw. I assume these fields are declared as Transform. If so, Unity's generic Instantiate<T> overload already returns a Transform. The cast is a leftover from the older non-generic overload that returned Object. The overload with position and rotation used for the streak is generic in the same way.

The healthbar line divides enemy.GetHealth() by enemy.startingHealth and casts both sides to float. Once the left operand is a float, C# promotes the right one automatically. Dropping the second cast still gives float division, so the ratio passed to GUIHelper.Instance.SetHealthbar stays the same. The first cast must stay. If GetHealth and startingHealth are both ints, removing it would make this integer division, and the bar would snap between 0 and 1.

I am removing the casts, not rewriting these spots into a shared spawn helper. A helper is tempting because the pattern of instantiate, set position above the boss, then AddForce repeats. But that would change structure in a cleanup meant to be purely mechanical. Kanako is getting the same treatment: its casts are dropped, and a pooled variable is renamed from obj to bullet without any restructuring. Keeping both files consistent matters more here.

The main edge case is a prefab field declared as GameObject or Object rather than Transform. Without the cast, that assignment would fail to compile rather than misbehave silently, so any mistake shows up at once. I still need to check the declarations of streak, yakitori, fireball and light before relying on this. The name light is worth a look in particular, since it may hide the deprecated Component.light property. That is probably why it already compiles with a warning, and the declared type decides whether the generic overload resolves to Transform.

Nothing else in Mokou has to change. Positions, Vector2 force formulas, dir scaling, WaitForSeconds timings, sound calls and CameraShake calls all stay as they are. The other boss scripts are handled in their own edits. The Kanako cleanup uses the same pattern, including the GameObject pool casts.

No automated test covers this. The checks are that the project compiles cleanly and that the redundant-cast warnings for this file are gone. A manual playthrough of the Mokou fight should confirm that the healthbar drains smoothly rather than in integer steps, and that streaks, yakitori, fireballs and the eruption light spawn where they did before. If I did write a unit-style test, it would assert that the healthbar ratio for a partially damaged enemy is a fraction strictly between 0 and 1.